Several identifiers in the game's menu and input code are misspelled. Examples are the Intermitent key-repeat properties on the input class, DrawTwoButtonsWithOptionaMessage on the panel base, MenuOptions_SelectBackdground, GetLongestMenuiItemStringWidth and a local BarWitdh. The typos make the code harder to search and read, and they invite new misspellings whenever someone copies a name. These names should be spelled correctly across the whole project, and the game should build and behave exactly as it does now.

This file is the background selection panel. Its Draw method places the highlight texture over the chosen thumbnail and then calls DrawTwoButtonsWithOptionaMessage with Texts.Select and Texts.Back. Its Update method reads Input.IntermitentMenuLeft, Right, Up and Down to move BackgroundMenuSelectedX and Y, wrapping them around the bounds of Textures.Backgrounds. Each direction is checked on its own, so a diagonal input moves on both axes and plays the move sound once. None of this logic needs to change. The only problem is the misspelled names it refers to.

I'm treating this as a rename and nothing more. In the input class the Intermitent properties, the Menu variants that wrap them, and IntermitentWaitToRepeatCounter all become Intermittent, and the doc comment gets the same fix. The base draw helper becomes DrawTwoButtonsWithOptionalMessage. Every caller has to be updated at the same time, or the build breaks: the trial notice panels, the help page, both quit confirmations, the page with MainMenu and PreviousPage, and this panel. The options menu also needs GetLongestMenuItemStringWidth, the Texts.MenuOptions_SelectBackground key and the BarWidth local. Because the rename spans this file, the input class and other files, the definitions need a full search so nothing keeps an old name. I'd rather do a clean rename than keep obsolete aliases under the old spellings. Everything lives in one namespace and the old names serve no purpose.

Behaviour has to stay the same. The repeat conditions, the wrap-around bounds and the drawing coordinates are unchanged. Texts.MenuOptions_SelectBackground probably comes from a resource or strings class, so its definition needs checking to confirm the displayed text is still the same. The build succeeding is the main test. A quick check that holding a direction in this panel still steps and wraps, and that the button labels still render, covers the rest.